In three of the fight scenes that set up a boss, the same boss object is added to the scene's list of persons twice. Each boss should appear in that list exactly once, so it is not handled twice in whatever code walks the list, such as updating, drawing or hit checks.

In each of the three boss setups, a `Person` is built with id 107 and an HP value of 1000 or 399. It is assigned to `boss`, and `fightscene.Persons.Add(boss)` is called twice in a row before `BossName` is set. `Persons` is probably a plain list, so the same reference ends up in it twice. Any loop over `Persons` would then likely run the boss's logic twice per frame and draw it twice. It could also count it twice when the scene checks whether everyone is defeated.

The fix is to keep a single `Add` call per boss and leave the construction, `BossName` and the attack settings untouched. Turning `Persons` into a set or guarding `Add` against duplicates would work too, but that is a broader change, so I keep it to these three spots. A test should build each of these scenes and check that `boss` occurs exactly once in `Persons`.